Controls in the property-grid editors are marked for localization with several overlapping language-resource options: one for text, one for string tables, and one app-level variant. Which one a control gets looks arbitrary. In FillEditor, for example, the checkbox and label use one option, while the fill pattern picker and the color pickers use another. The wanted outcome is a single option meaning "translate this control" for every form and control, with tooltip-only marking kept as its own case. That way every editor is translated the same way and designers don't have to guess. Stale imports in these files should go too.

Today FillEditor's InitializeComponent calls langRes1.SetLRSable with a mix of LRSOption values. chkUseFilling, lblColors and the control itself get LRSOption.Text. fppFillPattern, cpiBackgroundColor and cpiFillColor get LRSOption.StringTable. Sibling editors do the same kind of thing. FlatFoldType, FlatFoldLeftRight and MultiTextEditor use Text. The import wizard uses LRSapp. MultiTextEditor's txtMulti uses Tooltip. Nothing about these controls explains why one gets Text and another gets StringTable. The split seems to come from how each designer file was first set up, not from real differences in what needs translating.

The need is to collapse these into one translation option, with tooltip-only as the single exception. The LRSOption enum probably changes alongside this work so that Text, StringTable and LRSapp no longer exist separately. If so, every designer call that names them stops compiling. I still need to confirm the final shape of the enum in LrsSystem. Once it is settled, every SetLRSable call has to move to the new member. In this file that means all six calls go to LRSOption.Translate. In MultiTextEditor, txtMulti moves from Tooltip to ToolTipOnly.

I could keep the old names as obsolete aliases that map to the new value. That would leave the designer files untouched. But the designer regenerates this code and would keep writing whichever name the serializer picks. Aliases would also keep the inconsistency alive for the next person who reads these files. Rewriting the calls directly is mechanical, and afterwards each file says plainly what it does. Because these are designer-generated blocks, I will edit only the option argument and leave locations, sizes, names and tab order alone. That way the designer still loads the form unchanged.

The case I care most about is the former StringTable controls. fppFillPattern is a pattern list, and the two color pickers carry item strings such as "Color". Before, they were marked for string-table style translation. Under a single option, the translation logic in LangRes has to handle list items and picker entries as well as the Text property. Otherwise those entries would quietly stop being localized. That code still needs a look before I rely on it. The UserControl itself was marked Text and keeps the same behaviour under the new name. The langRes1 ControlClass values are not part of this and stay as they are.

While I'm in these files, I'll remove usings that no longer serve anything. In FillEditor those are QUADATO.Harness.Graphics.Definitions, MathLib.NonGeometry and Primitives.SingleTypeLists.Labels. I'll keep MathLib, StdControls, DevComponents.DotNetBar and the LrsSystem namespace. The code-behind and the import wizard have similar leftovers. The compiler is the check here: if a removed namespace was still in use, the build fails immediately, so this step carries little risk. Other designer files in the project that use the old option names need the same treatment, and a project-wide search for the old member names will find them.

For tests, I would pin down three things. First, every control in FillEditor and the sibling editors registers with langRes1 under the translate option. Second, switching the UI language still translates chkUseFilling's and lblColors' text. Third, switching also translates the entries of fppFillPattern and both color pickers, which is the behaviour that used to depend on the string-table option. I would also check that txtMulti in MultiTextEditor gets only its tooltip translated and that its typed content is left alone. Finally, each edited form should open in the designer without rewriting the option arguments.